On the sell screen, some button and label captions, and the message listing the web orders that were just acknowledged, appear as raw translation keys instead of readable French text. Cashiers see internal identifiers where they expect words like "En Attente" or "Commandes Confirmées". Those captions and the confirmation message should show the proper translated texts, so the screen is understandable to staff.

The sell screen's hold, pickup and web-orders buttons and the time label show key names rather than text, and so does the message that comes up after acknowledging web orders. The fix itself lives in the form and resource files, which I still need to look at. On the test side, the existing `Reconocer` helper accepts the `DiaMensaje` through `Venta.Aceptar`, which closes it without letting me see what it said. To check the message I have to intercept the dialog myself with `Ui.Expect`, read its `Message`, and then click `ButtonX1` to close it, the same way `Aceptar` probably does. I keep the text in a class-level field so the assertion can run after `Ui.Run` returns. Existing tests that use `Reconocer` keep the same flow, because the message is still closed.

The new test opens the sell screen and records the texts of `ButtonHoldOn`, `Button13`, `Button6` and `Label5`. It then queues order 906, expects `DiaOrdersAcknowledge` to be acknowledged through `Reconocer`, and triggers `Button6`. It pins the joined captions to "En Attente|Retrait|Commandes Web|Tps" and the message to exactly "Commandes Confirmées : 906". The exact equality matters because a key or a missing separator would still pass a contains check. With one order, the format of the list stays simple; how several ids are joined is left to other tests.